Pasting clipboard content whose first recognised element is a Block Line paragraph fails with a KeyNotFoundException whenever the Block Line style id is not a key in the style map. A Block Line should be recognised as a plain non-title element, so such pastes work.

In GetElementType, when a paragraph's style id equals the StyleId of the "Block Line" style, the code builds the result with _styleMap[paragraphStyleId] as the level and false as the flag. The nearby comment admits the lookup only works if that id is also a _styleMap key. When the Block Line id isn't a _styleMap key, the indexer throws and the paste breaks. A Block Line isn't a title level anyway, so returning a level is wrong, not just fragile.

I could switch to TryGetValue and fall back to null. But that keeps a meaningless level whenever the id happens to be mapped, and the heading branch already handles mapped styles. So I return (null, false), matching how a table is reported. I'll drop the stale comment and fix the summary, which currently says a Block Line gives (level, false). Callers that read Item1 for a Block Line probably need a look to confirm that a null level is acceptable there. A test should feed a document whose first paragraph uses an unmapped Block Line style. It should assert that the call returns (null, false) and does not throw.